The main form's code-behind is hard to read because many local variables have names that say nothing or mislead: throwaway names like item2, pp, pdfPa, dlg0 and pdfPaths2, a misspelled buisiName, luid for a language display name, and isModified for a value that actually holds the untitled flag. There are also leftover bits such as a loop counter nobody reads. I want these locals to have names that describe what they hold, and the dead leftovers gone, with no change at all in behaviour. Anyone maintaining the conversion, OCR and dialog paths should be able to follow them without decoding the names first.

Most of this file works but reads badly. In the DPI and navigation combo loops each item is cast into a variable called item2. The language-name helper keeps a culture's EnglishName in luid and the resource lookup result in buisiName. The flow that opens PDFs collects paths in pp and conversion results in pdfPa. The overwrite prompt is dlg0. The open-file handler uses pdfPaths and pdfPaths2 side by side. None of these names tell a reader what the value is. The worst is in the reload branch: isModified holds Model.IsUntitled and is written back after Reload(password), so the name points at the wrong concept entirely.

My plan is to rename each local after its role and change nothing else. item2 becomes dpiItem and navigationItem. luid and buisiName become languageName and localizedName. pp becomes pdfPathsToOpen and pdfPa becomes createResults. dlg0 becomes overwriteDialog. In the open-file handler, pdfPaths and pdfPaths2 become results and createdPaths. isModified becomes wasUntitled. A rename keeps every expression, condition and call exactly as it is, which is the point. I leave the unchecked as-casts in the combo loops alone; the comment there says every item is expected to be of that type. Adding null checks would change behaviour, and that belongs in a separate piece of work.

Two small cleanups go with the renames. In the conversion loop over paths there is an int index that starts at 0 and is incremented at the bottom of each pass. As far as I can tell nothing reads it, so I will delete both the declaration and the increment. I still need to scan the whole loop body first to be sure no branch uses it. If something does, the build will fail and tell me. In the scanned-page check, the PdfPagesCollection local exists only to feed the foreach. I will iterate pdfDocument.GetPages() directly. GetPages() is still called once, before the loop starts, so its behaviour does not change.

The main risk with renames is a clash with a name already in scope. Short generic names like results are the most likely to collide. Before settling on results and createdPaths in the open-file handler, and on createResults and pdfPathsToOpen in the open flow, I need to check that no field or outer local with the same name would be shadowed or cause a compile error. I also want every use in each method renamed. That includes the OfferToMRU and OpenPDFFilesInViewer calls and the early-return branch that tests Count > 0, so none of them is left pointing at a stale name.

The same cleanup is happening in other files in this area. One inlines delegate locals for a thread start and a BeginInvoke call, and also inlines a path local passed to Save. Others rename o to options in the options form, text to rangeBox in the page-range form, and failureString to taggedMessage. I want the names in this file to match that tone: full words, describing the role rather than the type.

No behaviour should change, so tests should lock in current behaviour rather than new behaviour. For the language-name helper: a culture whose English name has no resource returns that English name. A resource containing a parenthesis is cut to the text from the "(" onward, trimmed. The code "au", in any case, takes the other branch. For CreatePDF consumers: only entries with ConversionStatus.OK reach the viewer and the MRU list. For reload: IsUntitled after reloading the open document equals its value before. A clean build plus those checks should be enough to show the refactor is neutral.